The splash screen can stay on screen forever. If the application calls Hide before the splash thread has created the window, for example when startup finishes quickly after an async Show, the hide request is silently dropped. The window then appears and nothing ever closes it. A Hide that arrives early should still mean the splash never becomes visible.

Today Show(int, int, bool) stores its parameters and then runs the private Show, which may run on a separate splash thread when async is set. That method creates the SplashScreen, positions it and calls VisualHints.ShowWindow. Hide returns at once if _splashScreen is still null, and otherwise it queues HideDelegate on the window's dispatcher. Hide is called from another thread, so it can run before the window exists. In that case the request is lost, and the window the splash thread creates later is shown with nothing left to close it. A plain null check cannot fix this, because the check and the assignment happen on different threads with no ordering between them.

I will record the request in a _hideRequested flag. A lock on a private _sync object will guard both the flag and the creation of _splashScreen, so Hide and the private Show agree on which happened first. If Hide wins, Show still creates the window but returns before positioning or showing it. If Show wins, Hide sees the window and queues HideDelegate as before. That window's dispatcher probably handles the hide after ShowWindow, but I should confirm this. The public Show resets the flag so the launcher can be used again. The doc comment on Hide needs updating. A test should call Hide right after an async Show and assert that the splash never becomes visible. It should also cover the normal Show-then-Hide path.